If the debounce timer for the setting component cannot be created, the next setting change crashes, because the update path dereferences a null timer. Setting changes should still refresh the displayed element right away, just without debouncing, instead of failing.

The constructor creates updateTimer inside a try block through BPIFactory and then calls SetHandler. If that fails, updateTimer stays null, and the comment there already says UpdateCurrentElement would throw on its first call. The debounce logic checks timerInProgress. The first change rebuilds at once and starts the window. Later changes restart the window and set updateRequested so that OnTimer does one rebuild. Every one of those paths assumes a live timer.

The smallest fix is a guard after the existing debug log. When updateTimer is null, call UpdateAsync and return. With no window there is nothing to restart and no OnTimer to consume updateRequested, so timerInProgress and updateRequested should not be touched at all. I considered null-checking each timer call inside the debounce branches instead. I reject that because it would leave timerInProgress set forever and quietly drop later refreshes. I also update the constructor comment to match the new behaviour. A test should create the component with a timer factory that fails, fire several changes, and check that each one calls UpdateAsync without an exception.